The code across the CMake and kernel project-tree files refers to the build request type only by its unclear name, BuildRequest3. It should be readable under a meaningful name in every file that uses it, so later work on build-target handling is easier to follow. This must not change any behaviour.

This file already sets up local aliases at the top: ImageIndex for ProjectHost.ImageIndex, plus TreeFileItem, SourceGroup and TreeNodeInfo for nested types of the generic ProjectTree. The build request type has no alias here. Any code that needs it has to spell out BuildRequest3, a name that says little about what the type does. I want one consistent name, BuildTarget, across the CMake tree nodes, the kernel container nodes and the project classes. I'll use a file-level using alias rather than renaming the type itself. An alias leaves the type's declaration and every other caller alone, and it fits the alias convention this file already follows.

C# using aliases only apply within one file, so each file that should use the name needs its own line. Many sibling files get the same alias. Some of them also get CMakeIcons = ProjectHost. This file refers to ProjectHost directly, so it probably needs only BuildTarget. One thing to check is that no type named BuildTarget already exists where it would clash with the alias. A successful build is the main check. No behaviour should change.